The event-send completion callback no longer compiles. The CE display mode it checks now belongs to the CE test form, not the main form, and reading a CE's report content now returns it through an output parameter. The callback should keep showing content after a successful send.

After an event transfer completes, the callback logs the ceid and name. When end_status is 0 and the display mode equals CE_INOUT_BIT, it builds a DshCeContent, calls obj.get_content, and on a zero return passes the content to disp_ce_info.disp_DshCeContent. Right now it reads the mode from formMain.disp_ce_mode and passes the content by ref. Elsewhere the mode is now read from formCE.disp_ce_mode, and the CE form calls get_content with out. So this callback probably breaks on both points.

I'll make the same two edits here: read formCE.disp_ce_mode, and pass content_class with out. I'll keep comparing against the CE_CONTENT_KIND enum, which still sits on formMain, rather than a bare 1, so all readers agree on the values. The zero-return check stays as it is.

A test should pin down two cases. With a successful send and mode CE_INOUT_BIT, the content is fetched and shown. With mode CE_ID_ONLY, only the ceid line appears.